Data encrypted with `Encrypt(byte[] plain, bool keepHeader, int from, int to)` has no matching way back today. A caller who encrypted a buffer, possibly leaving a leading header in clear, cannot recover it with the same `keepHeader`/`from`/`to` arguments. I need a public `Decrypt` that mirrors `Encrypt` exactly, header included. I also need a `DecryptSafe` variant for damaged files: when the last block is corrupted, it returns whatever decrypted correctly up to that point instead of failing outright.

Today the high-level `Encrypt` strips the header range with `enlever_header(plain, from, to)` and takes its key from `GetDefaultKey()`. It uses an all-zero IV of `MAX_IV_SIZE` bytes and, when `keepHeader` is set, puts the header back in front of the result. A decrypt path has to use exactly the same stripping and key, or round trips break. I want the new decrypt to go through `enlever_headerOLD(ref …)` and `GetDefaultKeyOLD()`, so I also switch `Encrypt` to those two. That way both directions share one header and key path, and I don't have to maintain parallel logic. Because the header helper takes the array by `ref`, I need to check whether it can reassign `cypher`. The `keepHeader` branch copies the first `from` bytes from `cypher` after that call, so a reassignment would put the wrong bytes in front.

Rather than write two near-identical public methods, I route both `Decrypt` and `DecryptSafe` through one private helper that takes the block-decrypt function as a `Func<byte[], byte[], byte[], byte[]>`. That keeps header stripping and re-prefixing in one place. Passing a delegate reads more cleanly than a boolean mode switch. The strict path is a small private `Decrypt(cipherText, Key, IV)` using `Aes.DecryptCbc` with PKCS7, which probably needs a recent .NET runtime; that is worth confirming. The tolerant path relies on `DecryptSafeUnsafe`, and I still need to confirm that it returns the plaintext decrypted before a bad final block.

Tests should cover these cases:
- A round trip through `Encrypt` and `Decrypt` with `keepHeader` both false and true.
- A nonzero `from`, and `to` left at -1.
- Whether the header bytes come back unchanged.
- A truncated or corrupted last block, where `Decrypt` throws while `DecryptSafe` returns the intact prefix.